When a splitter or joiner instance processes data whose segment terminator is a line break, it permanently loses that character from its trim set. Later calls on the same instance with ordinary "~"-terminated data followed by CRLF then give different results from a fresh instance. Each call should behave the same no matter what the instance processed before.

Right now both SplitString's code path and JoinStrings drop the segment terminator from trimString, which defaults to "\r\n". That part makes sense: once the data is split on the terminator, TrimStart must not eat a character that separates segments. The problem is that the result is assigned back to the field. So after one input terminated by "\n", the instance trims only "\r", and a later "~\r\n" input leaves a stray "\n" at the front of each segment. The field comment even admits that JoinStrings "can shrink it permanently".

The fix is to compute the reduced trim set locally for each input and leave the field alone. I'm not adding any save-and-restore logic; a local is simpler and also covers each item in the join loop. The comments on the field and at both call sites need updating to match. The tests should run a "\n"-terminated split first on the same splitter and then check that a "~\r\n" split matches the earlier plain split. For the joiner, a "\n"-terminated join should come first, and the normal join assertions should still hold afterward.